The wallpaper list layout code in WallpaperPlate, like its music-list counterpart in MusicPlayerPlate, has redundant explicit float casts on the loop index when computing item positions and list height. This clutter makes the arithmetic harder to read. It should be cleaned up without changing layout behaviour.

In the setup loop, each WallpaperItem is placed at a local Y offset built from the item rect's height plus a twentieth of it, multiplied by the index i, negated and shifted down by half a height. On the last iteration listHeight is set from the same spacing times i. Both expressions cast i to float explicitly. That cast adds nothing, because the left operand is already a float from rect.height. C# promotes the int to float on its own. Dropping the cast gives the same values and makes the expressions easier to scan.

I'm keeping the change purely cosmetic: same operator order, same constants, no shared spacing helper, so nothing can shift. MusicPlayerPlate has the identical pattern, including its extra offsets in listHeight, so I'll tidy it the same way for consistency. A test, if any, should check that item positions and listHeight for a few wallpaper counts, including a single item, match the current values exactly.